The item-template loader code in the Syncfusion themes library carries small readability wrinkles. Column definitions use leading commas and dangling separators, and the type-resolver setup qualifies a nested loader type more fully than needed. Clean it up so the code reads consistently, without changing any behaviour.

This file builds a grid with two star-width column definitions. In that initializer the separating comma sits at the start of the next line, and a lone comma follows the last entry on its own line. I'm putting each comma right after its closing brace, keeping the trailing one on the last entry, so it matches ordinary C# layout. Later, the XAML service provider registers an IXamlTypeResolver whose assembly comes from typeof(ListViewSwipeTemplates.EditExportTemplateLoader). This code probably lives in the same enclosing scope as EditExportTemplateLoader, so the outer qualifier is redundant. I'll drop it, but only after checking that the short name still binds to the same type.

None of this changes behaviour. The columns stay Width = GridLength.Star and the resolver still targets the same assembly. Related files get similar tidying: simpler null checks on root in FindResource, and test names without job prefixes. The existing template tests, such as the swipe-action and item-template ones, should keep passing as they are, and that is enough to confirm nothing moved.